The gold summon panel shows 95000 as the ten-draw price, but pressing the ten-draw button requires 100000 gold. Players holding 95000–99999 gold are refused even though they have the displayed amount. The check should match the price shown.

When gold summon mode is set up, the panel labels the prices 10000 for one draw (CostLabel1) and 95000 for ten (CostLabel2), and an existing comment already notes the mismatch. OnClickTen, in gold mode, only sends RequestShopCard(10, Net.ShopCardType.Money) when PlayerModel.I.Money >= 100000. A player who sees 95000 and has that much is turned away. The label looks like the intended discounted ten-draw price, so I'll lower the check to 95000 rather than change the label to 100000.

Both numbers are still literals in separate places. I could pull them into a shared constant, but the one-draw path probably uses its own literal too, so I'll keep this fix small. I'll also update the comment so it no longer describes a mismatch. A test should check that exactly 95000 gold sends the ten-draw request and that 94999 does not. What the server charges for a ten-draw still needs a look, to be sure it also expects 95000.